The aggregated email sender is tied to ValbeZa-specific pieces. Init flips a global notification switch on the core and registers itself in a static `Constants` slot. Ids come from `EmailHelper`, errors go to `ValbeZaLogTrace`, and mail is sent through a core helper. This makes the class hard to reuse elsewhere. It should work on its own. Init should have no global side effects. Grouped emails should go to the sender's configured address, and errors should go to standard tracing.

Right now `Init` sets `_core.SendNotification = true` and assigns `Constants.Email_Adv_Sender = this`. That global wiring is why the class is stuck in one host. The per-call id comes from `EmailHelper.NewEmailId()`. `ReportException` writes to `ValbeZaLogTrace.Error`. The grouped message goes out through `_core.SendEmail(subject, body)`, which picks the recipients on its own. I will make `Init` an empty method. I keep `Init` itself because the class still implements `IInitable`. Ids will come from `Guid.NewGuid().ToString("N")`, which still keeps two identical subject/body pairs apart in the set. Errors will go to `System.Diagnostics.Trace.TraceError`. Mail will go through `_core.EmailSender.SendEmail` with the class's own `EmailAddress` as the only recipient.

Anything that turned notifications on or found the sender through `Constants.Email_Adv_Sender` needs checking. Those callers probably have to do that themselves now. I also need to confirm that `EmailAddress` is always set before a flush, because the subject can already be null. Tests should check that `Init` changes no global state, that each enqueue gets a distinct id, and that a flush sends one email to `EmailAddress`.